The updater's directory setup gives full control to every account on the machine, not just the user running it. Access should be limited to that user. Separately, the reported download speed is inaccurate: fractional seconds between progress updates are dropped, and gaps of a minute or more are mismeasured or skipped. Speed should reflect the real elapsed time.

When the directory at fullPath is prepared, the code adds an access rule built from SecurityIdentifier(WellKnownSidType.WorldSid), which grants FullControl to everyone. I want the same rule, with the same inheritance, propagation and Allow settings, but built from WindowsIdentity.GetCurrent().User. That limits the grant to the account running the updater. I should check that System.Security.Principal is already imported so WindowsIdentity resolves. I also need to confirm that nothing else in the project relies on other accounts being able to write there.

In the progress handler, the span since lastUpdate is read through timeSpan.Seconds. That is only the seconds component, from 0 to 59, not the full duration. A 1.8-second gap counts as 1, which inflates bytesPerSecond. A gap of exactly 60 seconds has a seconds component of 0, so the update is skipped. Longer gaps wrap around and give wrong rates. Switching both the check and the divisor to TotalSeconds, with a threshold of at least 1, keeps the once-per-second cadence and uses the real elapsed time. A test should feed a 1.5-second gap and a 61-second gap and check the computed rate against the real elapsed time.